Two Skype user operations in the web client send the wrong things to the API. Assigning registrar server pools to a user always sends an empty pool list, so whatever pools were picked on the page are dropped. Reading a user's policies always passes 0 instead of the user, so the page never shows that user's current policies. Saving a user's policies posts the page model as it is, while the API expects the server role and a policy id for each kind. The assign, load and save calls should carry the user's actual pools and policies.

Today AssignSkypeServerPool2User posts the user id, the server role id and a ServerPools array built as new object[0], so the selection the page gathers is thrown away. GetUsersSkypeUserPolicies ignores its userName parameter and passes a literal 0 as the second argument to URL_SKYPE_USERPOLICIES_GET. AssignedSkypeUserPolicies2User posts the whole SkypeUserPoliciesListModel, whose policy fields are strings. The API probably wants a Policies object of nullable ids with short names such as APId and CFPId. The names I plan to send still need checking against the API's contract.

For pools, the model's SkypePool is a string, probably a comma-separated list of ids from the page. I'll treat a null as empty, split on commas, drop empty pieces and send each piece as an object with a ServerPoolId. I'm keeping int.Parse here, not a tolerant parse, so a bad id fails loudly rather than quietly dropping a pool the user chose. Stray spaces around commas would not break the parse, since int.Parse allows surrounding whitespace, but the view's format still needs a look.

For the policy read, I'll pass userName and fall back to "0" when it is null, so calls with no user keep sending 0 as before. For the policy write, I'll build an anonymous body with the ServerRoleId and a Policies object. Each of the six policy strings (archiving, conferencing, location, mobility, PIN, voice) goes through a small helper that returns the parsed int or null. A blank or non-numeric value then becomes "no policy of this kind" instead of an error. This is the opposite choice from the pools, because leaving a policy unset is a normal state. The user id then goes only in the URL.

Other pieces have to line up. SkypeUserPoliciesModel derives from Dictionary, so the default binder fills its entries and never its SkypeUserPoliciesListModel property. It needs a custom binder, or the posted fields never reach this call. The controller's error message also wraps the response in string.Format, which would throw on braces in a JSON error body, so it should use the response text directly. Tests should pin down several cases. A SkypePool of "1,2" should yield two ServerPoolId entries, and null or "" should yield an empty array. A null userName should still send "0". A non-numeric policy string should serialize as null, and a numeric one as its int under the matching key.